When the final recipe card combines ingredients from several steps, adding a later step's quantity changes the earlier step's own ingredient object. For fruit pops, the first cutting step ends up showing the combined total instead of what was cut. Each step's quantities should stay as entered.

CombineIngredients walks the incoming dictionary. When a key is new, it stores the step's own RecipeIngredient by reference in addedToDateList. When the key appears again, it calls AddQuantity on that stored entry, and that entry is the first step's object. So with two FruitPopIngredientCutting steps that each add one Strawberry, the first step's AddedIngredients would probably read 2 afterwards, and any later use of that step's data would be wrong. The doc comment above the method even describes this reference behaviour.

The fix is to store a fresh RecipeIngredient built from IngredientType, Quantity and QuantityUnit when a key first appears. Then accumulation touches only the combined list. I prefer this to rebuilding the totals separately each time, because the existing merge logic stays in place. The comment needs updating to match. A test should cut strawberries in both layers, reach the final step and check that each step's quantity is still 1. It should also check that the card still lists strawberries and that the completion telemetry still fires.